The issue repository still has a paged GetAll overload that takes a user id, a "my issues" flag and access levels. It mixes synchronous and async database reads, loads every form attribute into memory, and passes the access levels into the base query and then filters by them a second time. This overload should go, and any callers should move to the remaining issue listing paths, so the repository has less surface to maintain.

Today GetAll pulls every FormAttribute's Attribute into memory. It reads the Assignee and Observer relation contexts and loads the current person with UserGroupMember through a synchronous FirstOrDefault. From that person it takes the group ids, which are null when userId is null or matches no person. It then hands all of this, including accessLevels, to CreateBaseQueryForGetAll. After that it runs FilterByAccessLevel on the result with the same accessLevels, and finally pages and maps through ToResult.QueryableListAsyncWithNavigational. Fixing it in place would mean deciding which of the two access filters is authoritative and making the person lookup async. Removing it is cleaner, in line with the other unused read methods I am taking out alongside it: the knowledge-base posts-for-category query, the widget relation data, GetWorkflowStageName and GetToEditAsync. Those went partly because they read a stage name, and EditWorkflowStage now records stage ids in history instead.

I leave CreateBaseQueryForGetAll and FilterByAccessLevel alone. Other code probably still uses them, and I need to check that before touching them. I also need to search for any interface, service or controller that declares or calls this GetAll signature and either remove it there or move the caller to the other listing path. The main check is that the solution still compiles. Existing issue-listing tests should still return the same pages, and a test should pin down that a workflow stage change writes the old and new stage ids into the history row.